Our UI tests drive the login screen by sending handler method names straight to GameObjects, for example "send Login LorronexUILoginOnClick". These tests can pass even when the button is unwired or missing. I want them to press the real buttons, the way a player would, so broken button wiring actually fails a test.

Today the login tests call Scene.Run with "send Login LorronexUILoginOnClick" and "send Login enrollAccount". That invokes the handler method on the Login object directly. It skips the button entirely, so a missing or miswired LoginButton or EnrollButton still passes. I'll switch them to "click LoginButton" and "click EnrollButton". That goes through the same UI path a player uses. I could have kept "send" and added a separate check that the buttons exist, but clicking covers both concerns in one step. I'm assuming the click command resolves these names to the right objects; I still need to confirm LoginButton and EnrollButton are findable by those names in the login scene.

The same pattern appears elsewhere, so I'm changing it everywhere together. Game.Login clicks LoginButton. The shop, combat and start-game tests click OkButton instead of sending LorronexUILoginOk. The engine scene tests click the tip dialogs' Button, ExitButton and CancelButton, and Task/CloseButton. The tests should still check the same outcomes: the load progress slider lands in 0.1–1 after one frame, gLogin disappears, and enrollAccountLayer appears.